When parsing CAMT.053 transaction details, the debtor account ends up stored as the payee and the creditor account as the originator. Payer and payee are reversed in every parsed booking, which breaks reconciliation and how counterparties are shown. Debtor data should map to the originator fields and creditor data to the payee fields.

Right now, when the debtor branch succeeds with ParseKonto on "DbtrAcct" (together with Dbtr and the DbtrAgt related agent), it writes the account to details.Zahlungsempfaenger and UltmtDbtr to ZahlungsempfaengerAbweichend. The creditor branch on "CdtrAcct" writes to Auftraggeber and AuftraggeberAbweichend. That is backwards. The debtor is the one paying, so it is the Auftraggeber, and the creditor is the Zahlungsempfaenger. The ultimate-party fields follow the same logic: UltmtDbtr is the alternative originator and UltmtCdtr is the alternative payee.

The fix is to swap which property each branch assigns. The ParseKonto calls and the way messages are collected stay as they are. I don't want to flip this downstream based on credit/debit indicator, because debtor and creditor are fixed roles in CAMT no matter which direction the booking goes. Any consumer that has been working around the swap probably needs a look. A test should parse a transaction that has Dbtr, Cdtr, and both Ultmt parties, and assert that each one lands in the right field. It should also cover a detail with only one side present, which should still add a single message.